The tuple that `LerBruto` returns names its second element `Origem`. That byte is really the sequence byte the request used, as the method's own comment says (`s`). The misleading name makes callers think it identifies a source. Rename the element so its meaning matches what it carries.

`LerBruto` reads a single request of at most 256 bytes. It rejects `qtd` at or below zero or above 256, and it returns the reply frame together with a byte. The comment above the method says that byte is the sequence byte used for the request. The tuple calls it `Origem`, though, which suggests an origin or source address. That clashes with the comment and could mislead anyone matching replies. The surrounding work is a naming cleanup, with literals moved into named registers and variables renamed, and this fits the same pass. I'll rename the element to `Sequencia` and leave the type and behaviour as they are.

Tuple element names are compile-time only, so nothing changes at runtime. Callers that deconstruct by position are unaffected. Any caller that reads `.Origem` by name will stop compiling and needs updating, so I'll search the project for uses of `LerBruto`. No new test is needed beyond the build passing, though an existing test that reads the field by name would need the new name.